In the digital image plugin's image-loading code, two local variables have names that say nothing about what they hold. `bnm` is the path of the .bin meter image to convert, and `IH` is the path of the temporary preview bitmap. Anyone reading or changing the restart and preview logic has to trace each assignment to work out what these names mean. The variables should be renamed so their purpose is clear at a glance. Behaviour must stay exactly the same: the same files are chosen, converted, copied and displayed as before.

The method builds a path called `bnm`. When `openfilepath` is empty it uses `temppath` plus "halfimage.bin". Otherwise it replaces every ".cfg" in the open file path with "hi.bin". It then clears `globalvars[13]` and the text box. If that file exists, it calls `ir_halfimage.makebmp` to turn it into halfimage.bmp at 320 by 120 and loads the result into `pbox_image`. If the source is not already the temp halfimage.bin, it copies the file there so it can be used when saving. A later block stores a path in `IH`, the temp folder's halfimage_temp.bmp, and loads it into the picture box if it exists. The only problem is readability: neither name tells the reader what the variable holds.

I am renaming `bnm` to `binfile` and `IH` to `previewfile`. Both are purely local, so the rename touches only their declarations and uses: the `File.Exists` checks, the `makebmp` call, the comparison with the temp path, the `File.Copy` source, and the `ImageLocation` assignment. I am leaving the `sTemp` names alone. Reusing `sTemp` for two different things in neighbouring blocks is worth a separate look, but changing it here would widen the edit. I am also not restructuring the repeated `temppath + @"\halfimage.bin"` expression into a shared value, because this edit is meant to change names only.

The same clean-up is happening in other plugins. `agdsim` becomes `splashbinfile` in the 4-20mA alarm plugin. In another plugin, `sHiVoltage` and `sLoVoltage` become `sMinDigit` and `sMaxDigit`, a redundant temporary is dropped, and a needless cast is removed. I should keep this file consistent with that style and not touch logic.

A test should show that behaviour is unchanged. Loading a config whose name contains ".cfg" should still resolve the "hi.bin" file. A restart with no open file should still use the temp halfimage.bin and skip the copy. When the .bin file is missing, the image and text should still end up cleared. The preview bitmap should still load when halfimage_temp.bmp exists. A build confirms that no reference to the old names is left.